In 은행 엑셀 파일로 가져오기 (card purchase import), the 계정 code list does not reliably stay open when a user double-clicks a row's 계정 cell instead of clicking it once. A double click is a natural way to pick a code, and when the list is lost the user cannot choose one from it. The list should stay open and sit right under the double-clicked cell, exactly as after a single click, so a code such as 201 can be picked and saved for that row. The existing test for this screen should cover the double-click case, not only the single click.

The test currently types "20" into row 1's 계정, moves through the list with PageDown, Down, Down and Enter to store 203, then clicks row 11's codeid once with ClickCell. It asserts that dw_code_mini is visible with its Left at Dw(f).Left plus the cell's X and its Top at Dw(f).Top plus the cell's Bottom. It then picks 201 from the list. Nothing exercises a second click. On a real double click, the second press probably starts the drop-down cell's edit, and its editing box, not the grid, receives the release. I suspect that this sequence closes or hides the list. The code that opens and closes dw_code_mini around edit start and mouse-up still needs a look, and I expect the fix to live there, outside this test.

To reproduce the gesture, I send the messages straight to the controls inside Ui.Run instead of synthesizing OS mouse input, which would depend on focus and timing. After ClickCell, I compute the centre of the codeid display rectangle for row index 10, the eleventh row. I pack it as y<<16 | x into lParam and deliver WM_LBUTTONDBLCLK (0x203, wParam 1 for the left button) to the grid's WndProc through Ui.Call. Then I deliver WM_LBUTTONUP (0x202) to grid.EditingControl, which is where the release really lands, and pump messages. This relies on the double click having created an EditingControl. If it has not, the call fails loudly, which is acceptable.

The existing position assertion then pins the outcome. After the double click, the list must still be visible and still anchored under row 11's cell, and picking 201 must still work. Row 11 stays the target because it is the lowest row the list fits under in the main window. I update the comment above the test to describe the double click.